The desktop server has no way to manage pen-chart devices. An administrator cannot see which tablets have registered, which are still waiting for approval, approve a pending device, or remove one that should no longer connect. The devices screen needs every device listed with the pending ones first and the newest requests on top within each group. It also needs approve and delete actions. Approving a device that no longer exists should simply do nothing.

Right now the pen-chart device service only handles device info, for example stamping LastLoginDateTime and writing the serialized info back through penChartDeviceDao.UpdateDeviceInfo. It also has a static ToModel that maps a DAO row to the business model. Nothing lists devices or changes their approval state, so the new devices screen has nothing to call. I'm adding three synchronous methods to match how the sample-doc service exposes its list and delete to the screens. GetPenChartDevices reads GetAll, maps through ToModel, and orders by IsApproved. Since false sorts first, waiting devices come before approved ones, and within each group the order is by CreatedDateTime descending. I materialize the result with ToList so the screen can count approved and waiting devices without querying again. ApprovePenChartDevice fetches the row, returns quietly when it's null, and otherwise sets IsApproved plus the approved and modified timestamps before calling Update. DeletePenChartDevice just forwards to the DAO.

The interface probably needs the three methods added too. Tests should pin down the ordering (waiting first, newest first within each group), that approve sets both timestamps, that an unknown id leaves the table unchanged, and that delete removes the row.